The client-side throttling enum is cluttered with legacy method names that mirror old FDK call names, such as one for trade transaction history and one for daily account snapshots. These no longer match the throttling categories we want to expose, and they are being retired from the shared enum. The trading adapter still refers to the old names for trade transaction reports, contingent order trigger reports and account history. It needs to use the current categories so that it builds and these requests are charged against the right budgets. The outcome must be consistent with the feed adapter and the FDK converter.

Today the trading adapter wraps every trade transaction report call in MakeRequestUsingThrottling with ClientThrottlingMethod.GetTradeTransactionHistory. That covers the live subscription through SubscribeTradeTransactionReports, the unsubscribe when the TNS symbol list is empty, the history query through GetTradeTransactionReportsHistory, and the paged retrieval. The contingent order trigger report path uses the same value for its subscribe, its unconditional unsubscribe before a history query, and GetContingentOrderTriggerReportsHistory. Account history through GetAccountHistory is throttled under ClientThrottlingMethod.GetDailyAccountSnapshots.

The shared enum in the common business objects is dropping both of those members, along with CountPerTwoSeconds, MaxCountThrottlingMethods and the per-call names like NewOrder, RequestOrders and RequestPositions. Once they are gone, this file stops compiling. I could bring back the two old names as aliases of the new categories. That would leave two spellings for one budget, and it would undo the point of the cleanup. Every caller needs to point at the category names the enum now uses. For this file those are TradeHistory and DailyAccountSnapshots.

I am keeping the existing grouping exactly as it is. Trigger reports stay in the same bucket as trade transaction reports rather than getting their own, because they were charged together before and splitting them would quietly change how much a client can request. Unsubscribe calls also stay throttled under the history category. They have always counted against that budget, and the comment before the trigger-report history query notes that live updates are always cancelled first. So a trigger report history request still costs an unsubscribe plus the query under one category. Only the names change, not how often throttling is applied or where.

Elsewhere the same migration has to land consistently. The feed adapter's quote and bar subscribe and unsubscribe calls move from CountPerTwoSeconds to FeedSubscribe. The FDK converter has to map NewOrder, RemoveOrder, ReplaceOrder, RequestAccountInfo, RequestAssets, RequestClientSetting, RequestOrders and RequestPositions onto TradeCreate, TradeDelete, TradeModify, Account, Assets, Configuration, Trades and Positions. Its MaxCountThrottlingMethods case and its default branch should now return UnknownMethod, since the old sentinel no longer exists. The same enum file also drops unused commission, swap and lot-mode values such as MoneyPerLot, Relative, Pips and LotsOnly. Any remaining references to those, or to the removed throttling names, probably in settings, UI or localisation code, still need a look. The compiler will catch direct uses, but string-based lookups keyed on the enum names would not fail to build, so those deserve a search too.

One edge case is ordering. UnknownMethod is pinned to 999 and the members after it are unnumbered, so removing entries shifts the numeric values of everything that follows. If any of these values are persisted or sent over the wire as integers, that needs checking before this is safe to ship. Nothing in this file depends on the numbers, though.

For tests, I want the converter pinned down first. Each FDK throttling method should map to the expected new category, and both MaxCountThrottlingMethods and an unrecognised value should map to UnknownMethod. For the adapter, a test with a fake throttling hook should confirm three things: trade transaction and trigger report subscribe, unsubscribe and history calls all report TradeHistory; account history reports DailyAccountSnapshots; and the feed subscriptions report FeedSubscribe.